The battle-server client's room requests (room create, race room create, room enter, race room enter) only accept a 32-bit integer for the space value that leads the request parameters. Some callers, such as the team race manager, need to pass a 64-bit value in that position and cannot do so today. Without a fix, those calls either do not compile or need a narrowing cast that could silently corrupt large values. All four requests should accept a 64-bit space value and send it unchanged. Existing callers passing smaller integers must keep working.

Each of the four request builders in BattlesvClient takes `_space` as an `int`, turns it into the first part of `param` with `_space.ToString()`, and then sends the command ("RoomCreateRequest" or "RoomEnterRequest"). The team race manager is being rewired to call `SendRaceRoomCreateRequest` and `SendRaceRoomEnterRequest` on `m_btlsv_client` directly, and its first argument is `ProfileData.userid`, which is probably a `long`. C# will not narrow `long` to `int` implicitly, so the space parameter needs to be wide enough for that value.

I am widening `_space` to `long` in all four methods, not only the two race ones. That keeps the family consistent, and the plain room create and room enter requests probably face the same kind of caller. Casting at the call site would also compile, but it would hide truncation of any value past the `int` range. Widening is low-risk: existing `int` arguments convert implicitly to `long`, and `long.ToString()` formats small values exactly as `int.ToString()` does, so the text on the wire does not change for them. The other parameters keep their types; `_userID` is already `long`.

Other callers of these four methods still need a check. Any that pass `int` keep working. I should also make sure no override or interface elsewhere declares the old `int` signature. A test should confirm that a value above `int.MaxValue` appears in full at the start of `param`, and that a small value produces the same string as before.